In the Word-preview handler, the variable holding the result of `WordToHtml` is named `htmlcode`, but it holds a file path, not HTML markup. The name misleads anyone reading or changing this code and should say what the value really is.

When a `filepath` key is present, the handler maps the path on the server and passes it to `OfficeConvertHtml.WordToHtml`. The result goes into `htmlcode`, which is then handed to `FileOpt.ReadFile`. The output of that read has `&#xa0;` stripped and is written to the response as text/html. Because the value is passed to `ReadFile`, it is evidently a location on disk, probably of the converted HTML file. The name `htmlcode` suggests markup, so a reader might try to write it out directly. Renaming it to `htmlPath` fixes that. This matches the renames of vague locals elsewhere in these controllers, such as `my_str`, `seek` and `dip`.

The variable is local and used in only one later statement, so this is a pure rename and behaviour stays the same. Existing tests of the handler's output should still pass. I see nothing new that needs pinning down.